When a lead is qualified in the test host, the contact it creates gets none of the lead's fields. Real CRM maps the lead's recipient id (sp_engageid) onto that contact before the QualifyLead post steps run. The host should do the same, so plugin logic and tests see realistic data.

Today the host registers QualifyLeadManager on QualifyLead at the Post stage through Register, which wraps it in a HostStep. The fake raises QualifyLead and creates the contact, but it copies no lead field. The contact therefore lacks sp_engageid when QualifyLeadManager runs, and any logic that depends on the mapped recipient id has nothing to work with. I add a step that reads the lead by the LeadId input and writes sp_engageid onto every contact in the CreatedEntities output. It writes through the faked context's UpdateEntity rather than the organization service, because CRM maps the fields as it creates the contact and fires no update event. Going through the service would probably trigger the contact update plugins, including the recipient-id uniqueness check.

Ordering matters. The mapping step is registered at Post with Rank 0. Every step built by Register gets Rank 1, so the mapping runs first. Only contacts are touched; other created records, such as an account, are skipped. A test should qualify a lead that carries an sp_engageid and check that the new contact holds the same value when QualifyLeadManager's post logic sees it.